In the test host's script runner, the "stage" command only advances the run's stage counter. Everything from the old stage stays: spawned enemies and the player's current body carry over as if no scene change happened, so stage-transition scenarios don't behave like the game. A stage change should clear every body and give the player a fresh body that the rig follows. Separately, heavy and boss enemies currently use the same movement mass as ordinary ones. They should be harder to shove around than ordinary enemies.

Right now "stage" just calls Run.instance.AdvanceStage(). In the real game a new stage is a new scene, so every CharacterBody is torn down and the player's master spawns a new body. This host never loads a scene, so the old bodies survive. I'll make the command do the teardown by hand. I iterate over a ToArray() copy of CharacterBody.readOnlyInstancesList, because destroying a body probably changes that list while I walk it, and I skip entries that are already null. Then I Step() once so Unity actually finishes the Destroy calls before AdvanceStage runs. After that, player.SpawnBody at (0, 1, 0) makes the new body, and I point rig.targetBody at it. Otherwise input and checks would still aim at a destroyed object. One more Step() lets the new body initialise. Calling AdvanceStage alone can't work, since nothing here listens for scene loads.

Separately, the enemy spawner sets health, hull and champion flags by kind but never sets the mass, so knockback treats a boss like a grunt. I'll set CharacterMotor.mass on enemyPrefab: 900 for heavy and boss, 100 for everything else. The prefab is shared, so this has to be set on every spawn, not only for heavy kinds. A test should check that after "stage" the old enemies are gone, the player has exactly one live body, and the rig targets that body.